Link2 no longer works with the way its value settings now behave. Its copy routine passes scalar fields such as ID, Name, Length, SaturationFlow, TrafficType, MajorLink and FirstDetectorLocation through the hierarchy-style child call. Its XML load and save treat those fields the same way. Sibling link and traffic-stream classes are being moved to the settings' own copy, load and serialise members. Link2 should do the same, so that duplicating a link reproduces every field value and a save/load round trip keeps lengths, flows, traffic type and detector location intact.

Right now `Link2`'s copy method handles its fields two ways. The boolean settings (`_HasRestrictedFlow`, `_UseRR67`, `_IsSignalControlled`, `_IsGiveWay`, `_AllowWalkOnRed`, `_IsMinorShared`, `_EnableTrafficTurningOnRed`, `_IncludeInTxC`) already go through `CopyFrom`. Every other value field (`_ID`, `_Name`, `_Description`, `_TrafficNode`, `_Length`, `_SaturationFlow`, `_CellSaturationFlow`, `_TrafficType`, `_MajorLink`, `_TrafficTurningFlowOnRed`, `_FirstDetectorLocation`) is handed over with `AddChild`, as if it were a node in the hierarchy. The XML side has the same mix. The numeric and type fields are read with `ReadXml` and written with `GetXmlText`. So `Link2` talks to plain value settings through an interface meant for hierarchy containers.

The same pattern is being corrected in the other link class and in `TrafficStream`. In both, these fields move to `CopyFrom`, and loading moves to `LoadFromXml`. I want `Link2` to follow the same member names for the same setting types, or it will drift out of step with the settings' API. Using `AddChild` on a value probably doesn't copy the value the way the rest of the code now expects. Reading and writing through `ReadXml` and `GetXmlText` likely depends on members the settings no longer use for this purpose. I could keep `AddChild` on the scalars and patch the setting classes to tolerate it. That would mean value types pretending to be hierarchy nodes, and the boolean fields in this very method already show the intended style.

`_Modelling`, `_Flows` and `_Signals` should stay on `AddChild`. They are real child structures, and `TrafficStream` keeps `_Modelling` that way too. For loading, I'll switch the fields whose reads currently go through `ReadXml` (`Length`, `SaturationFlow`, `CellSaturationFlow`, `TrafficType`, `TrafficTurningFlowOnRed`, `FirstDetectorLocation`) to `LoadFromXml`, keeping the same node-exists guards so a missing element still leaves the default in place. On the write side, the numeric fields move to `ToXmlValue`.

`_TrafficType` is the odd one. Elsewhere it is described as a composite setting, so its serialiser is probably a different member. I'll write it with `SaveToXml` and not `ToXmlValue`, and that needs checking against its class before I rely on it. The empty-string branches that emit self-closing elements such as `<Length/>` stay as they are, so an empty value still round-trips as an empty element.

One other file's `WriteXml`, which despite its name reads from a node, moves `_ID`, `_Name`, `_Description` and `_TrafficNode` in the opposite direction, to `ReadXml`. I'm not touching the loading of those four here. Still, I should look at what setting type they are and confirm that `Link2`'s existing calls for them stay consistent. I also need to look for any other callers in the project that still use the old members on these setting types. If those members have been renamed or removed, each such caller will break.

A test should copy a populated `Link2` into a fresh instance and assert that every field matches, including `TrafficType` and `MajorLink`. It should also change the source afterwards and check that the copy is unaffected, to show the values are independent and not linked. A second test should write a link to XML and load it back, checking `Length`, `SaturationFlow`, `CellSaturationFlow`, `TrafficType`, `TrafficTurningFlowOnRed` and `FirstDetectorLocation`. It should cover both populated values and empty ones that serialise as self-closing tags. A third case should load XML missing some of these elements and confirm the defaults survive.